The Field Diagram test (Job 35) today only checks that a job's site picture is shown and can be cleared. Copy Pic and Paste Pic go untested because under Mono no image survives a trip through the clipboard. With clipboard images now working under Mono, the test should prove the full round trip. The picture is copied, cleared and pasted back, and after OK the picture saved to the job still has the right dimensions.

At present the test stores a PNG in Jobs.Diagram and opens frmTestFieldDiag. It checks that pbxDiagram shows an image 40 wide, clicks BindNavDelete, and asserts that the image is gone. After OK it asserts that no job has a non-null Diagram. The comment explains why it stops there: Mono's X11 driver converts no image through the clipboard, so cmdPastePic would never find a Bitmap. That is no longer the case, since clipboard access under Mono now goes through xclip via a stub Clipboard. So I can click cmdCopyPic before deleting and cmdPastePic after, and assert the width is 40 again. That checks the copy and paste handlers themselves, not just the display.

The final check changes meaning. The job should now keep a diagram, so counting non-null diagrams against zero no longer fits. I read Diagram back with Scalar, decode it into a Bitmap and assert its height is 30, which also shows the pasted image was encoded and saved correctly. A stub type named Clipboard probably makes the bare name ambiguous in other tests. One of them now has to call System.Windows.Forms.Clipboard.GetText explicitly, and other bare uses still need a look.